Today the host's "Tour" scene holds only a camera and a loading screen that starts at once, so a visitor never sees the shared-tour content: no lamp, networked cube, lines, avatars, tour panel or passcode keypad. The bootstrap also hands the collaboration controller no scene-controller prefab. Objects built in code never get the UniqueIds the editor assigns on save, so they cannot line up across clients. We need the tour built the way the real scene would hold it, so area-1 shared-tour behaviour can be exercised end to end.

Right now Register hands EngineHost the bare build methods. BuildTour makes a main camera and a "Loading" object that gets a LoadSceneAdditive wired to an Image, activated straight away, so the visitor goes on to the creator scene with nothing shared in between. BuildBootstrap sets customerId, the scene definitions and sceneToLoadAfterLogin, but no sceneControllerPrefab. The tour content should live in its own TourScene class. It is large and keyboard-driven, and the loading screen moves there behind a held LeftControl+U+F1 so it no longer fires on load. BuildTour just calls TourScene.Build, and the bootstrap's sceneControllerPrefab comes from TourScene.SceneController().

For ids, I could call the Jalvirel check inside each builder. Wrapping every registered build in one helper, WithIds, is cleaner. It runs the build and then JalvirelSerializationManager.CheckUniqueIdsOnAllObjectsInScene, so all three scenes, the creator too, get ids before their objects wake, as an editor save would give them. Objects that already carry a fixed id, such as "tour-lamp" and "tour-cube", should probably keep it, so they stay the same object on every client. Whether the check leaves those ids alone needs a look. Tests should start the bootstrap against an in-process room server and confirm the controller reaches the tour room. They should also show that the lamp toggle and the cube reach a peer, and that the loading screen starts only on the key chord.